The test comments in the pages tests carry labels like "J9", "J10" through "J18" at their start, and some tests have a comment that is only such a label. These codes mean nothing to someone reading the tests. They look like references to some outside list that the tests do not explain. The comments should describe behaviour in plain words with no cryptic prefix, and bare label comments should go. The same cleanup applies to the helper, puzzle and mini-game tests, so the whole test suite reads the same way.

Right now many tests in PagesTests have a comment above the [Fact] attribute that starts with a code such as "J9:", "J13:" or "J16:". A plain sentence follows it, for example "J9: the item shows after all six cookies; the bowl refills only then." Other tests, such as Page2ItemDriftsTheBusSoundsOnceAndTheCloudSwaps, Page3DoorOpensWithTheItemAndCloses, Page4CloudShowsTheItemAndTheMountainFollowsItsPlace and Page10SkyFollowsTheRotation, have a comment that is only the label: "// J10", "// J11", "// J12", "// J18".

These labels are the problem. Nothing in the tests says what "J" numbers point to. A reader can't follow them anywhere, and when a label sits alone it tells the reader nothing the method name doesn't. The descriptive text after the colon is the useful part. The long test names already state the behaviour, and the sentences add detail such as "three taps", "after 3 s" and "at its exact count".

My plan is to drop the "J<n>:" prefix and capitalise the first word, so each comment reads as its own sentence. "the item shows…" becomes "The item shows…", and "with the item found before, the cow only hides" becomes "With the item found before, …". The wording stays otherwise unchanged. I thought about replacing the bare label-only comments with new descriptions. But for Page2, Page3, Page4 and Page10 the method names already say what the test checks, and writing new prose risks claiming behaviour the assertions don't cover. So I delete those four comments instead.

Some edge cases need care. Several tests share a number: two J9 comments, two J13 comments and two J16 comments. Each one gets the same treatment on its own line. Quoted text inside comments, such as "Diamond" in the Page9 comment, stays exactly as it is. The Page8BerriesGrassNaviAndCow comment is long, and only its prefix and first-letter case change. Nothing outside comments is touched, including method names, attributes, helper calls like Find( page.Such, n ) and the assertions.

Sibling test classes use the same label style. HelpersTests has J22 through J24, PuzzleTests has J33 through J35, and MiniGameTests has J29 through J32. I clean those the same way so no stray labels remain. Other numbers between those ranges may appear in test files I haven't opened yet, so I should search the whole test tree for comment lines matching a "J" followed by digits and handle any I find. I also need to check that no tooling, such as a script that maps these labels to a spec, depends on them. If something does, removing them would break it, so that still needs a look.

No new test is needed, because this changes only comments and leaves behaviour alone. The check is that the test project still builds and every existing test still passes, since only comment text changes. A final search for the "J<digits>" pattern in comment lines should return nothing.